The single-instance handoff cannot be tested. Starting a second copy, including one launched from the "Restore internet" menu entry, should hand off to the running copy. The new headless test suite cannot claim the instance or reset the first-copy state between tests.

Today `Claim(bool restore)` is private. It builds a `UnixDomainSocketEndPoint` on `SocketPath` and, per its summary, returns true for the first copy and otherwise asks the running copy. `First` starts as true and has a private setter, so only `Program` can change it. Because that state is static, it lasts for the whole test process. Once one test claims the instance, later tests cannot start over. A test cannot call `Claim` at all, or play a second copy against the first.

I'll make `Claim` and the `First` setter internal instead of public, so the app's surface stays the same. Pulling the socket logic into its own class would be a bigger change than the tests need. The test assembly still needs `InternalsVisibleTo`, which I have to check. `SocketPath` probably comes from `XDG_RUNTIME_DIR`, which `Stand.Fresh` points at a new temporary folder for each test, and the tests already run one at a time. A test should check that the first `Claim` returns true and that a second `Claim(true)` returns false. It should also check that the first copy's background notification reports that restore was asked.